Several test classes each carry their own private copies of the helpers that insert a row and return its id, or read a single scalar value. The copies have already drifted: some return long, and some cast differently. One shared definition is wanted so every suite behaves the same.

Right now this test class defines private static Insertar and Valor. Insertar opens a connection from BaseDeDatos.AbrirConexion, runs the SQL followed by "SELECT last_insert_rowid()", and returns an int. Valor runs a scalar query. At least five other suites repeat this code with small differences. One reads the id as a long and casts it to int. Another returns long outright. A third routes Insertar through Valor. I'll put a single public static pair on Sitio, since every suite already uses it, and import it with "using static DalveDor.Tests.Sitio". That way the call sites stay as they are.

The shared Insertar returns int. The suite whose copy returned long passes ids into helpers like Saldo(long), which probably still compile through the implicit widening, but I should check it. Inside Sitio I call Dapper.SqlMapper.ExecuteScalar explicitly, so Sitio needs no Dapper using. In this file the stray summary comment that was above the old Insertar should move or go. The existing tests should keep passing unchanged.